In the plank UV mapping, the local variable that holds the U-per-metre scale factor is named boardLen, as if it were a length. This misleads anyone reading or tuning the texture mapping. It should have a name that says what it holds, with no change in behaviour.

In the branch that maps a point onto a plank column, the code floors the board length at 2 cm and takes the column width as u1 minus u0. It then divides width by length and stores the result in boardLen. That value is a scale from metres to U, not a length. The nearby comment already describes it as column width over board length, with units of "per metre". Someone tuning the 0.9 factor or the r1 offset could easily mistake it for a length, so I am renaming it to uPerMetre, which states its units.

This is only a rename. The arithmetic stays the same, including the clamp, the centring and the V term g times scale times 0.9 plus r1 times 3.7, so output UVs should be identical. A test only needs to check that sampled UVs for a few box sizes match what they were before, including a box thinner than 2 cm.